When I close the selected tab in the project window by middle-clicking its header, another tab becomes selected, but its page can come up empty instead of showing its program or script. The Regex Tools panel's Remove button does the same when it removes a selected tab in the middle. Whichever tab is selected after a close should show its contents right away.

The explorer test that reopens a program by double-click currently starts by calling pagesXtraTabControl.TabPages.Remove on the selected page. That never goes through pagesXtraTabControl_MouseDown, the path a user takes with a middle-click, and it never checks what the tab control shows afterwards. The likely cause is that when the selected page goes away, the control picks a neighbour as selected but does not make that neighbour's hosted control visible. The selection looks correct while the page body stays hidden. The fix probably belongs where tabs are removed, in both the project window and the Regex Tools panel, and I still need to look at how each handler removes and reselects pages.

I'll turn this test into a real close. It adds two scripts so there is a tab after the first one, selects tab 0, and sends a middle MouseDown inside GetTabRect(0). After Application.DoEvents lets pending layout run, it asserts that the selected page's Tag is Items[1] and that Controls[0] is Visible. The existing double-click reopen of the program then follows. The Regex Tools test gets a matching check for removing its middle tab, and the file's header comment now mentions middle-click closing.